Points and vectors do not survive a text round trip under cultures that use a comma as the decimal separator. ToString writes "1,5, 2", which Parse, reading invariant culture, cannot turn back into the same value. I want the text form to parse back the same under any current culture, for both 2D and 3D types. Separately, one 2D type overrides Equals without GetHashCode, so equal values can hash differently in dictionaries and sets.

Right now each ToString builds its text by concatenating the coordinate fields. That formats them with the current culture. A comment on the first one already admits this does not match Parse, which reads invariant culture. With a comma decimal separator, the decimal comma collides with the ", " field separator, so the output is ambiguous and does not round-trip. The fix that follows from that is to pass CultureInfo.InvariantCulture to each coordinate's ToString. I am not switching Parse to the current culture, because that would still clash with the comma separator. The 3D point and vector ToString methods have the same pattern, so they get the same treatment, and the stale comment gets rewritten.

In this file there is also an Equals override that compares through a CVector2D cast, but it has no matching GetHashCode. Equal instances could then land in different hash buckets. XOR of the two coordinate hashes is consistent with field-wise equality. It does collide for swapped coordinates, which is acceptable. Tests should set the current culture to a comma-decimal one and check that ToString then Parse returns the original value for each type. They should also check that equal vectors report equal hash codes.